Wrong TOTP codes entered during the second login step should count toward account lockout, the same way wrong passwords do. A working password plus endless guesses at six-digit codes should not be allowed. After the maximum number of failed attempts, the account should be locked, and a later password login should report it as locked. This behaviour needs a regression test.

The existing tests already check that one bad TOTP code is rejected with InvalidTwoFactorCode and writes an 'invalid_totp' audit row. Nothing pins down whether those failures feed into the failed-login counter that drives lockout. I want a test that enables TOTP on the seeded admin with a fixed secret and passes the password step. It then submits "000000" to VerifyTwoFactorAsync exactly AuthenticationServiceLimits.MaxFailedLoginAttempts times, and each call must still return InvalidTwoFactorCode rather than switching to Locked partway through. After that loop, another AuthenticateAsync with the correct password must return Locked, and failed_login_attempts must read "5".

Since the count is asserted as a literal, the test also probably pins the limit at five. Using the constant for the loop but a literal for the stored count is deliberate. The loop stays tied to the service's own limit. The literal catches any drift in what is actually persisted. If the service does not yet count 2FA failures, the test will show it, and the service would then need changes.